The planner still builds against the old KS.Gantt library and the LorsaTro.NET namespace. It needs to move to Ixdaza.Gantt and Quick_Devis.NET like the other planner files. A task whose group is no longer in the group list and has no parent key must still leave its old parent group.

This part of clPlanner imports KS.Gantt and its Dialogs and EditControls namespaces and lives in LorsaTro.NET. The other partial files of clPlanner, and the related classes, are moving to Ixdaza.Gantt and Quick_Devis.NET. Every part of a partial class has to sit in the same namespace, so this file must follow or the class splits in two. QDAPI stays as it is.

The second point is the branch inside the check on lstGrp.Contains(itT.ParentItemKey). When ParentKey is empty, the code detaches the task by assigning Nothing to itT.ParentItem. Against the new library that assignment probably no longer detaches the item cleanly: the old parent may keep the child, or the setter may not be writable. I will ask the parent to remove the child with RemoveChild instead. I need to guard against a null parent, because an orphan task already has none. I still need to check whether RemoveChild also clears ParentItem on the child. A test should take a task whose group is missing and has an empty parent key, then confirm the task ends up with no parent and no longer shows among the old group's children. It should also confirm that a task that already has no parent passes through without an error.